The now-loading screen builds its own bare object on the first Open() when no scene holds it. The result is a made-up label that never matches the real screen. It should be a resident that a scene provides: it sits closed until opened, with no improvised fallback.

Today the static Open() checks m_instance. When it is null, Open() creates a "NowLoading" GameObject, marks it DontDestroyOnLoad, adds this script and a UILabel reading "NOW LOADING", and then activates it. That fallback hides a missing resident behind a placeholder. The same pattern is going away in the other managers, such as ResidentUIManager, ScreenEffectScript and ScreenSwitchingDirecting. UINowLoadingScript is also being added to the resident list the setup program provides, so the screen will exist in the scene.

I'll drop the creation branch. Open() will simply activate m_instance. Registration moves into Awake, which sets m_instance to this and deactivates the object, so the screen starts closed. Close() keeps its null check. OnDestroy presumably still clears the instance.

One edge case: with no resident present, Open() now dereferences null. I want that to surface loudly rather than be papered over. A test should pin down that after Awake the screen is inactive, that Open() shows it, and that Close() hides it.